A match has no end-to-end test for what happens when its timer runs out. That covers reaching the finished state, awarding a score and reward, and handing control back to the menu. A regression anywhere in that path goes unnoticed today, even though it is the normal way every match ends and players rely on it to get their rewards.

The existing tests start a first-chapter match, check that bears spawn under the match transform, and check that Runtime.Exceptions stays empty. Nothing drives a match through to its end. The completion path (state moving to Finishing or Finished, then AlphaGame.Instance raising MatchCompleted with score, reward, tier and definition) is never exercised. I want a test that plays a real word, so a positive score is possible. It uses FindWordOnBoard with length 3, spells it, and submits it with Return. Then it runs the host until the match state reaches Finishing or Finished.

The end-of-match flow probably has screens that wait for input before completing. So rather than assume a fixed number of frames, I loop a bounded number of times, running frames and tapping at Vector3.zero until MatchCompleted has fired. Scoring a word could still fail to register, so the test asserts the captured score is greater than zero, not just that the event fired. Each Assert.True message includes up to four distinct exceptions, which makes failures diagnosable. Any code fixes this uncovers still need checking.